The lookup search over INVI99 joined with INVI15 builds its SQL by pasting the typed search text and the selected MC002 value into the query string, relying on hand-doubled quotes. Input is handled inconsistently as a result. Both filters should be sent as real query parameters, as the other INVI plugin screens now do.

Right now `Search` trims `textBox1.Text`, doubles any apostrophes, and uses `string.Format` to put it into a `LIKE '%...%'` on MC001 and MB002. When `comboBox1.SelectedIndex > 0` it does the same for `MC002` with `comboBox1.Text`. Every value lives in the SQL text, so correctness depends on the escaping being right at each call site. The other plugin forms are moving to the `GetDataSet(sql, 0, values...)` form with `@p0`, `@p1` placeholders, and I want this one to match.

I'll always pass `comboBox1.Text` as the first value and `"%" + strText + "%"` as the second, so `@p1` stays in the second slot even when the MC002 filter is skipped and `@p0` does not appear in the SQL. I still need to check that the data layer accepts an unused parameter. The same `@p1` is used in both LIKE branches. `%` and `_` typed by the user still act as wildcards, just as they did before. Tests should cover a search containing an apostrophe, the first combo item selected with text in the box, and both filters active together.